When the summary is set to show items together with their modifiers, two orders for the same main whose modifiers differ can be shown as a single line. For example, "BURGER, +SIDE A, +SIDE D" and "BURGER, +SIDE B, +SIDE C" collapse into one BURGER row, and SIDE B disappears. Mains should merge only when the main and its modifiers have the same names in the same order. Kitchen staff read this summary to prepare food, so a wrong merge leads to a wrong dish.

In CalculateSummaryNormalIncludeMods, each group builds a merge key called NameTally. It is an int that adds up the character codes of the main's name and then of every modifier name that follows. When the next main starts, the running value is stored in nNameTallies at NameTallyPos and reset to 0. Groups whose tallies are equal are merged. A sum cannot tell order or distribution apart: "SIDE A"+"SIDE D" adds up to the same total as "SIDE B"+"SIDE C", and "AB" equals "BA". Different orders therefore fold into one group, and the later group's modifiers vanish from the printed rows.

The smallest fix that keeps the existing structure is to make the key the names themselves. I make NameTally a string and nNameTallies a string array. I keep the same per-character loops, which now append characters instead of adding them, and I append a newline after each name. The separator matters. Without it, "AB" then "C" would give the same key as "A" then "BC". A newline is unlikely to appear inside an item name. A better hash would only make collisions rarer, and the whole point is to remove them. The reset becomes the empty string, and slot 0 still receives the first, empty key, as before. I still need to check that the comparison that reads nNameTallies works for strings, using equality rather than any numeric ordering. The comment above the method should describe the new rule.

A sibling summary routine uses the same character-sum checksum for modifier texts, and its comment admits that "AB" and "BA" merge. It needs the same string-plus-newline treatment. A test should place BURGER with SIDE A and SIDE D, and BURGER with SIDE B and SIDE C, in the items-and-modifiers summary. It should then check that there are two BURGER rows and that SIDE B is still present.